On an event stage (a level whose group is an activity group), a multi-sweep for gold does not respect the day's remaining challenges for that event. The number of runs the stage page sends should be the player's daily challenge allowance for the event group, less the challenges that group has already used today. Instead the count comes out wrong. A player who has swept once and then asks for ten should get only what the group has left, not a figure that ignores earlier sweeps. This matters because it controls how many event rewards a player can collect in a day.

In RaidsPage, when the current level's group has Type 2, the code works out LevelPassCount. It takes GetLevelMaxPassCount for the level and subtracts dailyActivityPassCount indexed by Main.Instance.CurrentLevel.Info.m_ID, the stage's own id. The daily counter for events is probably kept per activity group, though, not per stage. After one sweep of stage 600101, the count the page reads should be dailyActivityPassCount[6001], and that is the entry the new test asserts equals 1. Indexing by the stage id reads the wrong entry, so the earlier sweep is not taken off and the ten-sweep asks for more runs than the group has left.

The fix is to index dailyActivityPassCount by Info.LevelGroupID and keep GetLevelMaxPassCount as it is. I could rework the counter so it is also kept per stage. But the event allowance is a per-group limit, since the VIP row's maxActivityRound is stated per event group, and the counter is already filled in per group. Reading it by group is the smaller change and the correct one. I still need to check that no other reader of dailyActivityPassCount uses a stage id, and that GetLevelMaxPassCount does return the VIP maxActivityRound for an event stage. The test's expected value depends on that.

Edge cases: a group missing from the dictionary would throw on the indexer. That is probably not a concern here, because the test sees the entry after one sweep, but if a fresh day clears the dictionary it would be worth checking. If the remainder is smaller than ten, the request should be cut down to it, and this test is built to hit exactly that case.

The test sets up a three-star record for stage 600101 with 100 gold, 60 stamina and no tickets. It opens the stage map's event tab, clicks EventButton and then the first stage. It sweeps once through Button_1 and checks that dailyActivityPassCount[6001] is 1. Then it goes back, sweeps through Button_10, waits for a second level/wipe_out request, and asserts that the request's Times equals the VIP row's maxActivityRound minus one. That pins down both the per-group counting and the cut to the runs the group has left.